The PowerPoint and Excel replace routines are hard to read. Loop counters are all called `room`. Several locals are declared, set to null in the finally blocks and never used. The variable that saves the caller's culture is named `enUS` even though it holds whatever culture the caller had. `PPSlides`, `PPShapes` and `ExcelWorksheets` each hold a single item, not a collection. The column-letter helper takes three steps to do one piece of arithmetic. I want names that say what they hold and no dead locals, with replace behaviour kept exactly as it is, so the next person can follow these routines.

The PowerPoint routine declares `PPApp`, `PPKeyAdv`, `PPSpecificShapes` and `Missing`. It never uses them; it only nulls the first three in the finally block. It also declares `PPSlide` and `PPShape` but does its work through `PPSlides` and `PPShapes`. Those two come from indexed `Slides(n)` and `Shapes(n)` calls, so each holds one slide or one shape. The Excel routine follows the same pattern. It has unused `ExcelApp` and `Missing`, an idle `ExcelWorksheet`, and an `ExcelWorksheets` that is really `Worksheets(n)`, a single sheet. Both routines also assign `oMissing = srf.FilePath` and never read it. The application object actually comes from `clsModule.PPApp` and `clsModule.ExcelApp`, so the local `PPApp` and `ExcelApp` only mislead.

Rather than deleting the idle singular variables, I will move the indexed results into them. `PPSlide` takes the `Slides(n)` result, `PPShape` takes the `Shapes(n)` result in both the notes-page and normal branches, and `ExcelWorksheet` takes `Worksheets(n)`. The names then match what the objects are, and the finally blocks already null those variables. The misleading plural variables go away, along with their null assignments in the finally blocks. The comment on the slide lookup says it "holds a single slide, not the collection". Once the variable is singular that note is redundant, so I will reword it to explain why the call gives a single slide.

`enUS` becomes `callerCulture` in both routines. The save at the top and the restore in the finally block use the same variable, so the rename has to cover both places. The explanatory comment about the misleading name goes away with it. The en-US switch inside the try block stays as it is.

Every `room` loop counter becomes `i`. That covers the index lookup at the top of the file, the before/after and match-group loops, the loop that skips matches on a deleted line, the position-shifting loops, and the list-removal loops in both routines. Only the top lookup already used `i`, as its result variable, so there it becomes `id`. In every other place `i` is free in scope and each loop declares its own counter, so C# scoping prevents collisions. These loops index `srm.Groups`, `srm.GroupNames`, `selected_indexes`, `SearchResultMatches` and `arrindexes`, and every subscript has to move to the new name. A missed one would either fail to compile or read the wrong index. That is why I will rename every `room` and leave no survivor. The column-letter helper becomes a single expression, `(char)('a' + k - 1)`, upper-cased. Char plus int promotes to int exactly as the old `int i = a` did, so the result is the same for every `k`. The existing comment about the mapping still applies.

Other files are getting the same kind of cleanup: misspelled names fixed, single-use temporaries inlined and unused locals dropped. The compiler will flag any reference I leave to a removed local. That gives a reliable check that nothing I delete was still read.

Nothing here should change behaviour, so tests should pin down the current results. The index lookup should give 1 for {0, 10, 25} with spos 12, and -1 for an empty list or an spos below the first entry. The column helper should give "A" for 1 and "Z" for 26. After a replace, and also after one that throws, the thread culture should be back to the caller's. A PowerPoint replace on a notes-page shape and on a normal shape, plus an Excel cell replace, should give the same document text as before the cleanup.